Push notifications from the GCM service break on Android 6.0 (Marshmallow) and later. The service builds its notifications with the old Notification constructor and SetLatestEventInfo, and SetLatestEventInfo is not available from API 23. On newer devices the title, text and ticker need to be set another way. This affects both the plain title/description notification and the alarm notification, which shows the alarm level, device name and message. Both should keep showing on newer devices with the same icon, ticker, title and text. Older devices should keep behaving exactly as they do today.

The service creates notifications in two places. Each uses the deprecated Notification(icon, tickerText) constructor and then calls SetLatestEventInfo to set the title and text, and for the alarm also the content intent. Flags, Number, Vibrate and Sound are also set directly on the object. On M and later SetLatestEventInfo is gone, so these notifications fail. That is the root cause.

I'll build both notifications with Notification.Builder(this), setting SetSmallIcon(NotificationIconId), SetTicker, SetContentTitle and SetContentText, then call Build(). The resulting object goes through the existing mutation code unchanged: AutoCancel, Number, Vibrate, the ringtone lookup and Sound. This keeps the change small. Moving every field onto the builder would be cleaner, but it would touch the ringtone and alarm-level branches I don't need to change. The titles and texts come from the values the current SetLatestEventInfo calls use. The simple notification uses title and desc. The alarm one uses alarmLEVELTYPE plus deviceNAME as the title, alarmMSG as the text, and alarmLEVELTYPE plus alarmMSG as the ticker.

I'll keep SetLatestEventInfo but guard it with a check that Build.VERSION.SdkInt is below BuildVersionCodes.M. Below M it runs as before, so the content intent gets attached through it. One gap remains. On M and above, the alarm notification's PendingIntent, built with GetAlarmTypeOffset(alarmLEVEL) + deviceUID and UpdateCurrent, is never set, so tapping the notification probably opens nothing. I plan to set it through SetContentIntent on the builder, or assign notification.ContentIntent, so newer devices keep the per-device request code. The guard stays needed because SetLatestEventInfo itself is what fails on M and above. The project's target framework and min SDK also need a check, to confirm Notification.Builder is available and SetLatestEventInfo still compiles.

Tests should run on a device or emulator below M and on one at M or above. Both notifications should appear with the expected icon, ticker, title and text. They should auto-cancel and vibrate, and the "Alarm" level case-sensitive sound path should still apply. Tapping an alarm notification should open the activity with the AlarmTime extra for the right device.